The ball-slowdown step still reads and writes a match property with the placeholder name BallSpeedUnk, even though its meaning is now clear. It should use a descriptive name, in line with the wider cleanup of "Unk" fields, so the slowdown logic reads plainly.

In this ball step, while _timer is nonzero, the code compares match.BallSpeedUnk against _timer. If the value is at most the timer, the step only decrements the timer and returns. Otherwise it reduces the value to half plus a quarter using integer division, for example 20 becomes 15, and the ball slows. The comment already explains this. Only the name is vague, and the match side is renaming its backing field _ballSpeedUnk to _ballSpeed.

I am renaming the property to BallSpeed and changing nothing else. The comparison, the three-quarter reduction and the early return stay exactly as they are. The comment needs its identifier updated to match. Every other caller of BallSpeedUnk still needs a look so that everything compiles against the new name. A test should confirm that behaviour is unchanged: 20 still becomes 15, and when the speed is at most the timer, the timer is only counted down.